When a challenge code is decoded, the "Removed Rooms" text is the only section that does not end with a blank line, so it runs into whatever follows in the summary. This happens for both code versions. The character error text is also shouted as "ERROR". The new challenge-creation screen and its tests need to reuse the same string-unescaping and hex/base-32 conversion logic the decoder already has.

Every other decoded field, such as character, goal, hearts and trinkets, ends with "\r\n\r\n". The rooms section does not. In both version branches, the decoder appends each removed room type followed by ", ", depending on which bits of i2 are set. It then cuts the last two characters with rooms.Substring(0, rooms.Length - 2) and adds nothing after that. I'll append "\r\n\r\n" right after that trim, in both places, rather than at the point where the sections are joined, so that rooms matches the convention the other fields follow. The trim sits inside the nested branch, so a code with no removed rooms probably still leaves rooms empty. That is worth checking, because an empty field should stay "" and not become a bare blank line. The character fallback moves from "ERROR" to "Error", probably to read like the other messages. isValid is still set to false there.

The new creator form builds codes, and the tests feed codes in. Both need ReliteralizeString, HexStringToInt and ThirtyTwoStringToInt. Copying those conversions elsewhere would let them drift apart, so I'll make the existing methods public instead. Tests should pin the exact "Removed Rooms: …\r\n\r\n" text for a 1.1 code and a 1.0 code, an empty string when no rooms are removed, and that malformed codes still come back invalid.